Opening a saved results file should still list files that are no longer on disk, showing their name and folder, instead of being unable to build an entry for them. The link count and linked-flag descriptions also need to state what these values really mean.

Right now a FileEntry can only be built from file information read from disk; the existing constructor takes Modified from info.LastWriteTime. Reading a results file (LoadResults and ReadEntry) has to produce entries from saved text, and some of those files may be gone. I could fake a file-info object for a missing path, but that means touching the disk and getting odd or default metadata. A plain constructor that takes the name and the ItemFlags location is cleaner. It sets Name, Location and SourceLocation, and builds Container from location.GetPath() and the name. Container needs to be right because the file operations, such as RemoveListedRows, work on entry.Container. Everything else keeps its default, so FileId stays 0 and LinkCount stays -1, which both mean unknown.

LinkCount's comment says it is the number of hard links to the file. Its value probably comes from ScanSession.SetLinkInfo, so the comment should describe what that computes: the files of the entry's group on its volume, itself included. IsLinked gets a comment in the same terms. ReadEntry still needs a look to confirm it uses the new constructor. A test should load a results file that lists a missing file and check the entry's name, location and container path, and that LinkCount is -1.